When a doctor marks an appointment as attended or not attended, the request sends the state as the hard-coded numbers 4 and 5. Each screen writes them slightly differently. The value sent should come from the marking-state enum so it stays consistent and readable wherever it is used.

Right now this view model builds the marking request with estadoMarcacionId set to 4 when estadoMarcacion equals EnumEstadosMarcacion.Asistida, and 5 otherwise. Two other view models, one under Agenda and one under Cita, do the same thing in different forms: one uses Convert.ToByte(4) against a byte-cast 5, and the other uses Convert.ToByte(4) against a bare 5. The numbers only mean something if you already know the backend's ids, and nothing links them to the enum the condition already checks. I'll replace them with (int)EnumEstadosMarcacion.Asistida and (int)EnumEstadosMarcacion.NoAsistida in all three places, so the mapping lives in one definition.

This only works if the enum's underlying values really are 4 and 5. I still need to check that, because otherwise the server gets different ids. The other branch assumes NoAsistida is the only other state. Any third enum value would still fall through to NoAsistida, as it does today. In the files that used byte, the property now receives an int. That should be fine for an anonymous or serialized payload, but the request type needs a look. A test should confirm that Asistida sends 4 and NoAsistida sends 5.